Gauge readings can't currently be labelled as individual points of a multi-point temperature probe, or as a pressure value. The value-type enumeration needs entries for sixteen temperature points and one pressure reading. Then tanks with these instruments can report them alongside level, density and mass.

EnumGaugeValueType ends at obsTem = 105, after totalMass = 103 and obsDensity = 104. Nothing in it names a per-point temperature or a pressure, so code that maps incoming gauge data to a value type has nowhere to put these readings. I'll add sixteen numbered multi-point temperature members, MultiPointTemperature1 through MultiPointTemperature16, on 106 through 121, then Pressure1 on 122. Appending after the highest existing value means no current number shifts, which matters if these integers are stored or sent anywhere. I chose separate numbered members over one temperature type plus a point index because the enum seems to be the only key attached to a value. Naming it Pressure1 leaves room for more pressure channels later.

Other code probably needs a look, such as parsers, display mappings and any Select Case over this enum, so the new values get handled and aren't dropped. A test should check that 106 maps to point 1, 121 maps to point 16, and 122 maps to pressure, and that 103–105 keep their meanings.